In the config editor, the flag that decides how the entry's JSON dialog opens has a misleading name. It reads as "this entry is new", when it actually covers having no mod loaded or no current value. It should be named for what it means, so nobody misreads or misuses it.

EditEntryJson computes a boolean as workspace.Mod == null || selected.Current == null. When Current is null it shows selected.Base, and it passes the flag as the third argument to JsonDialog.Edit. The flag is currently called isNew. Neither condition means "new entry". With no mod loaded there is nothing to write into, and with no Current the dialog shows the base config's value. In both cases the dialog probably should only display, not accept edits. I still want to confirm that JsonDialog.Edit's third parameter is the read-only switch before settling on the name.

I'm renaming the local to readOnly rather than adding a comment, because the name is what the next reader sees at the call site. This is purely a rename, so the condition, the Cancelled sentinel check and the later rejection of null or non-object results stay exactly as they are. The same cleanup applies to other vague locals elsewhere in the project, such as inFile, langMenu, p and mode. A test only needs to confirm that behaviour is unchanged: with no mod, or an entry lacking Current, the dialog opens in its non-editing mode, and cancelling leaves Current untouched.